In the video data block view of the property grid, the block type and payload length rows take their labels from strings whose names do not say they are display names. These rows should use clearly named display-name strings, in line with the other labelled rows, so grid labels are easy to find and change.

Today the block type property carries DisplayName(strBlockType) and the payload length property carries DisplayName(strPayloadLength). Both sit under Category(strCategoryVideoDataBlock), with PropertyOrder 0 and 1. The constant names only say "block type" and "payload length". They do not say the strings are grid labels, so they are easily mixed up with other uses of the same words. I am pointing both attributes at display-name constants that follow a strDisplayName… prefix. I am leaving the surrounding attributes alone: Category, XmlElement, Browsable, PropertyOrder, TypeConverter and the Description text.

The new constants have to exist wherever the current label strings are declared, probably a shared constants location or a base class. That location still needs a look, along with any remaining references to the old names. I keep the old names only if something else still uses them. A compile confirms the wiring. A test should read the property descriptors through TypeDescriptor and check the DisplayName of both rows against the expected label text. It should also check that their order and category stay as they are.